The shared completed-objectives count goes back to zero whenever any objective awakes, including one whose object starts inactive and is switched on mid-mission. Activating a late objective silently wipes progress already made. The count should reset only when a new scene loads and stay intact otherwise.

Today MissionObjective.Awake sets the static ObjectivesCompleted to zero on every awake. Awake runs when an object first becomes active, so an objective placed inactive and enabled later by a trigger or script clears the count partway through the mission. The reset exists so a freshly loaded mission starts from zero. It only has to fire once per scene, not once per objective. I'll remember the scene in which the count was last reset, in a static Scene field. In Awake I compare gameObject.scene against that scene and reset only when they differ. Objectives that awake together at load all share one scene, so only the first resets. Late activations in that same scene leave the count alone.

Another option is clearing the count from a scene-loaded callback. But that adds a subscription to manage, and it is harder to be sure it runs before the objectives' own Awake. Comparing scenes keeps the logic where it already lives. One edge case needs a look: reloading the same mission. A reloaded scene is a new Scene struct with a new handle, so it should compare unequal and reset. That's probably right, but I still want to confirm it. The test should complete one objective, then add an inactive TriggerBasedObjective and activate it, and assert that ObjectivesCompleted is still 1.